The bindable list wrapper misbehaves when it exposes fewer items than its underlying storage holds. Sorting also reorders entries beyond the visible count. When the count shrinks, deletion notifications arrive in an order that bound views can't apply cleanly. Both should respect only the exposed items.

The wrapper tracks its visible length in _count, which can be smaller than the backing _list. Today the sort path calls Array.Sort or ArrayList.Sort over the whole collection. The same happens in the fallback branch that copies into an object array. So stale or unused slots past _count get mixed into the visible range, and visible items get pushed out of it. I'll pass the range 0 to _count and the comparer to each sort call so only the exposed prefix is reordered. The tail stays in place, and the in-place behaviour noted in the comment is unchanged for the visible part.

In the refresh path, ItemDeleted events currently go out from _count upward to oldCount. A listener that removes each row as it is told will shift the later rows down, so every later index points at the wrong row or is out of range. Firing from oldCount - 1 down to _count keeps each index valid at the moment it is raised.

A test should fill a backing array larger than _count and sort. It should then check that elements at _count and above are untouched. It should also shrink the count and assert that the deletion indices arrive in descending order.